The test methods in the add-in's AddinJobTests class carry numeric prefixes such as P1_ through P9_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, clutter test runner output, and tie each name to a numbering scheme that will go stale as tests are added, removed or reordered. The archiver's tests have the same problem with A-numbered prefixes. I want every test to be named only for the behaviour it checks, so that names read cleanly and stay meaningful without any external numbering.

In AddinJobTests each [Fact] method name starts with a P-number prefix, for example P1_ConnectSignsInWithTheEnvironmentAndSetsUpTheAddin and P9_WarningsAndErrorsAreShownToTheUser. After the prefix, each name already describes its behaviour fully: sign-in and setup on connect, disconnect stopping the gRPC server, passport client caching, portal client reuse on the public cloud, offline mode, rejected tickets, and user-visible warnings. The prefix adds only an ordinal, and xUnit does not run Fact methods in name order by default, so the number does not control execution either.

So I am dropping the prefix and keeping the rest of each name unchanged. I prefer this to renumbering or grouping the tests into nested classes. Renumbering would keep the same fragility. Restructuring into classes would be a much larger edit to test bodies that work fine, including the AddinSession setup inside each method. Removing the prefix changes only method identifiers. The attributes, the session construction and the assertions all stay as they are.

The edge cases here are small. Each name without its prefix must still be unique within the class, which holds because the descriptive parts already differ. If any CI filter, traits file or documentation selects tests by their P-prefixed names, it would stop matching. That still needs a look across the project, and it is probably rare. Nothing in production code refers to test method names. The archiver test class has the same convention with A-prefixes, including A1 used twice and A10. It should be cleaned up the same way so both suites follow one naming style. This is presumably part of why the numbers carry little meaning.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests, now under their plain descriptive names, and that every one still passes exactly as before.